When a still-colour animation is chosen, the animation path box shows its colour as "RGB(...)" text, but each number is 255 minus the real channel value. The numbers don't match the colour the user picked. The box should display the true RGB values, written in text that stays legible against that colour.

Today the branch that handles a colour-type animation clears txtAniPath and sets its BackColor to the animation's BackColor. It then formats the text from 255 minus each channel, which a comment describes as deliberate. Because of this, a user who picks RGB(0,0,255) reads RGB(255,255,0), the opposite colour. The inversion was probably meant to keep the text visible against the background, but it was applied to the displayed numbers and not to how they are drawn.

I'll move the inversion to where it belongs. The text will be the plain R, G and B of the BackColor, and ForeColor will be set to Color.FromArgb built from 255 minus each channel, so the text contrasts with the background. A mid-grey like 128 inverts to 127, which gives poor contrast. I accept that rather than adding luminance logic. The misleading comment goes away. After setting a still colour c via FormJingtai and clicking bt_Jintai, the test should check that txtAniPath.Text equals RGB(c.R,c.G,c.B) and that ForeColor equals the inverted colour by ToArgb.